The save-file loading code is cluttered with redundant casts, such as the int cast on the volume method before comparing it with 0. They make the bench-or-length prompt condition harder to read. The code should be simpler, and its behaviour must stay exactly the same.

At present the bench-or-length prompt condition casts `Main.getConfiguration().VolumeMet` to int before comparing it with 0. The prompt only appears when the method is non-zero and the file's `VolumeCalculationUseBench` differs from `CalculateVolumeMethodUseBench`. The cast adds nothing. If `VolumeMet` is an int, it is a no-op. If it is probably an enum, C# still lets the literal 0 convert implicitly to any enum, so the comparison compiles and means the same thing. I am dropping the cast and leaving the rest of the condition and the MessageBox branch untouched.

The same condition repeats in the sibling loaders, so I am editing all of them to match. The same cleanup also removes needless double casts in the progress-bar arithmetic and `Func` casts around lambdas. This is meant to change no behaviour. A test should confirm that the prompt still appears only when the method is non-zero and the bench settings differ, and that method 0 never prompts.